The unit types used by the HEUI180 test plan A259 v2 steps now have one canonical set of unit names, and this step still uses older, inconsistent ones: Natural counts, millisecond times, per-stroke delivery and plain fractions. The neighbouring step and result classes are moving to the same names. This step should use them too, so the test plan builds and reads consistently. Its behaviour must not change: the minimum-points exit, the gradient, the delivery target and the pulse-width decrement should give the same numbers as today.

This step ends the search when the measured quantity is at or below `new Delivery(0.2)` and at least `MinNumberOfPoints` results exist. Otherwise it works out a new pulse-width decrement. It reads the pulse width of the last and the first result in milliseconds and their delivery in the delivery unit. From those it forms a gradient. Then it scales the last delivery by one minus `DelTargetAdjustment` to get `DelTarget`, and builds the decrement as a `Time` in milliseconds. Every conversion names a unit member, and those members are spelled in the older style: `Natural.Units.Whole`, `Time.Units.MilliSeconds`, `Delivery.Units.cu_mm_pump` and `Fraction.Units.Unit`. The other step and result classes in this plan are switching to `count`, `Milliseconds`, `mm3perst` and `scalar`. They also drop names like `mSec`, `uSec`, `uLperFiveHun` and `mm3`. This step has to follow, or it probably stops compiling against the unit library.

I am keeping this to a straight rename of each member. I am not reworking the calculation into unitless doubles. The aim is consistency with the rest of the plan, not new behaviour.

The renames only keep the numbers the same if each new member means the same scale as the old one. For time this is easy to check, because the decrement is both read and built in `Milliseconds`. For delivery the result barely depends on scale. The decrement is the pulse-width difference times `DelTarget` over the delivery difference, so any linear delivery unit cancels out. `Fraction.Units.scalar` is different and must still return a plain ratio, 0.5 and not 50. Otherwise `DelTarget` changes silently. `Natural.Units.count` must return the raw number, because it is compared directly with `ResultSet.Count`. The 0.2 threshold uses the default `Delivery` unit. It probably still needs a look to confirm that the default matches `mm3perst`, as the related delivery step now states explicitly.

A test should pin down the worked example in the comment. A first point of 2.0 ms at 50 and a last point of 1.5 ms at 30 give a gradient of 0.025. With an adjustment of 0.5 that gives a `DelTarget` of 15 and a decrement of 0.375 ms. The test should also check the exit to `MDPStepEndState`: when the quantity is at or below 0.2 and the count equals `MinNumberOfPoints`, it is taken, and when the count is one short, it is not.